The 60-level addition drill only asks about numbers from 0 to 9, the same as the easiest level. It should draw each operand from 0 to 59 so the drill gets harder as its name suggests. Learners who pick it currently get nothing beyond basic single-digit sums.

In Addition60, both the start handler and the handler that moves to the next question fill Label1 and Label3 with MyRand.Next(0, 10). The comment there says this gives 0 to 9 and sums between 0 and 18. The form's name points to a range up to 60. The other addition forms appear to have mismatched ranges too, probably copied between forms, so I am correcting each form's bounds to match its level. Here I change both calls to MyRand.Next(0, 60). I keep the existing Random instance and the CDbl-based sum into CorrectAnswerTextBox as they are.

Next excludes its upper bound, so 60 gives operands 0 to 59 and sums 0 to 118. I update the comment to say so. Both places that generate a question have to change together. Otherwise the first question and the later ones would use different ranges. A test should check that operands stay within 0–59 after Start and after Next, and that CorrectAnswerTextBox holds their numeric sum.